In KdsTicketActions, the signature of NextReprint uses an alias named FlagsRef for ValnoRen.Data.KitchenReprintRef. The name hints at flags and has nothing to do with reprints, so readers have to look up what it means. Readers should see the real type name instead, with no change in behaviour.

The file declares a using alias at the top that maps FlagsRef to KitchenReprintRef. NextReprint then takes and returns FlagsRef. Its doc comment describes the next kitchenReprint ref with n, at and by, so the alias name works against the comment right next to it. The fix is to spell out KitchenReprintRef in the parameter and the return type and to drop the alias. I won't rename the type itself, because that would spread into other code just to fix one misleading local name. The namespace is already imported through using ValnoRen.Data, so the bare name resolves without the alias.

Nothing in the body changes. The N increment rule, At from IsoSeconds(nowMs), and the handling of by all stay the same, and callers see the same type. I should check that nothing else in the file still uses FlagsRef before removing the alias. A build is enough to confirm that. If there are existing tests for NextReprint, they should still pass unchanged, covering a null prev, prev.N below 1, and a blank by.